When the main window opens, it should come up ready to use. The language list should offer English and French. Serial settings should default to 115200 baud with no parity. The record delimiter should be preselected and COM1 listed among ports. A status-bar clock should show the current date and keep ticking. Today that startup state is either not in place or not checked.

The startup path of the main form has to fill several controls before the user touches anything. cbxLanguage needs English and French as its items. cbxBaudrate needs the text 115200 and cbxParity needs None. cbxRecord_Delimiter_1 needs index 14 selected, and cbxComport needs the available ports, which should include COM1. A timer should also write the time into the tssClock status label. I want one test that opens a Window and reads those controls through the existing C<T> helper, so nobody can quietly drop one of the defaults when the load code is reworked.

The clock is the awkward part, because it only updates when its timer fires. I pump messages for about 1200 ms and then check only the date prefix in yyyy/MM/dd format. That avoids flakiness from seconds ticking over, though a run that crosses midnight could still fail. Asserting that COM1 exists depends on the test machine having that port, so the port enumeration probably needs a look to make sure it returns something stable.